The material card form still holds a WebP loading helper that nothing calls, and it ignores its own picture-box argument by always writing to pic_image. Remove this dead code. Also make the check on the material update result in the save path explicit, without changing how saving behaves.

LoadWebPAsync runs Pdf.LoadWebpFromUrl on a background task and then assigns the result to pic_image, whatever PictureEdit it was given. Before I delete it, I need to search the project for any callers, including designer-wired handlers. I will leave Pdf.LoadWebpFromUrl alone, since other code may still use it. This fits the wider cleanup of empty or unused members like DoMyWorkAsync, UpdateProgress and ProcessBulkBalanceUpdate, so I am deleting rather than fixing the ignored parameter.

In the save path, when mat_id is not -1 the code branches on DAL_MATERIAL.Material_Update(mat). Comparing the result to true is harmless if the method returns bool. It also keeps the code valid, and treats null as a failure, if the method returns a nullable bool. I still need to check its signature. A test should confirm that saving an existing material still updates it and still enters the follow-up try block, that a failed update skips that block, and that the form builds and shows images as before.